Shape-keeping rebuild is meant to produce a curve that stays closer to the original than a plain one-pass rebuild. Today the second pass comes out no closer, and can even land farther away. The rebuilt curve should end up nearer the original shape than the first build, so the command actually keeps the shape.

There are two build passes. After the first curve is built, MinimizeDeviation moves each control point by strength times the vector from the point to its closest point on that curve, so with 0.5 a gap of 2 becomes 1. That pulls the points toward the curve, and the curve already sags away from the original points. The second curve is then built from points that sit even nearer the smoothed result. The correction goes the wrong way. What it should do is overshoot, so the next curve moves back toward where the points really belong.

The fix is to flip the direction, so each point moves by (pt.Point − deviation) × strength. With 0.5, a gap of 2 becomes 3. The default strength stays 0.5, and points already on the curve stay where they are. Both the comment in the loop and the method comment need rewording to describe pushing away. A test should rebuild a polyline with sharp corners and assert that the largest distance from the final curve to the original is smaller than for a first build from the same control points.